In the service filter, setting a department or an employee as a criterion without marking it as the default does not select it. The combo box shows the stored default entry, or nothing if there is none, instead of the requested one. Also, restoring the default filter reselects the default department but leaves the employee list filled for whatever department was shown before. The wanted behaviour is that an explicitly set department or employee is always selected. Restoring the default should show that department together with its own employees.

In SetzeFilterkriterium, the department branch looks up the TDepartment only when pIstStandardFilter is true and stores it in mStandardFilterOrganisationseinheit. It then assigns that field to mComboBoxOrganisationseinheit._SelektierteInstanz in every case. A non-default call therefore selects the old default, or null if none was ever set. The employee branch has the same pattern with mStandardFilterMitarbeiter and mComboMitarbeiterLeistungen. I'll look the entity up once into a local (lOrganisationseinheit, lMitarbeiter). The default field gets it only when pIstStandardFilter is set, and the combo always gets the local. That is a small change and leaves how defaults are stored as it is.

The second problem is in SetzeStandardFilter. It puts the default department back into its combo, either index 0 or the stored instance, and then selects the default employee. It never refreshes the employee list, so the list still belongs to the department chosen last. After the department is selected I'll call FülleMitarbeiter with the combo's current _SelektierteInstanz cast to TDepartment. When index 0 ("all") is chosen, that cast probably yields null, and I still need to check that FülleMitarbeiter treats null as "all employees". I'd rather read the selection from the combo than pass mStandardFilterOrganisationseinheit, so both branches go through one path.

The test seeds two departments, "Entwicklung" and "Verkauf", and puts employee 1 in department 1. It sets department 1 and employee 1 without the default flag and expects "1/1". It then makes the empty "Verkauf" department the default, switches to all, and restores the default. It expects department 2 with an employee list of count 1, which pins down that the list is rebuilt for the restored department.